The tutorial naming test currently accepts whatever default name the game generates. It never checks that a name the player types by hand flows through correctly. The test should enter a specific, known name and verify that exact name in the confirmation prompt and in the save request.

Right now the test taps DefaultNameButton and then reads back whatever text lands in Step/LabelName's UILabel. It reuses that value both in the "Call the hero …?" assertion and in the check on the /user/save_name request body. So the test proves the default name round-trips, but the name is unknown ahead of time. It also never exercises typed input.

I'll use session.Player.Type on "LabelName" with the literal "Bram". I'll assert that it returns true, so a failed text entry stops the test early. Then both the popup string and the save body get checked against "Bram" directly, with no value read back from the UI.

The later "Alto. A fine name." line and the two step=4 saves stay as they are. That conversation text probably doesn't depend on the chosen name, but it still needs a look.